On the inward remittance query screen, the amount filter misbehaves in two ways. If only a lower amount is entered and the upper one is left at zero, nothing is listed, when it should list everything from that amount upward. After a filtered list, asking for the detail of a selected row can return the wrong remittance. Filtering by amount should work with an open upper bound, and the detail should match the row the user picked.

Right now, when either uCmoney1 or uCmoney2 is non-zero, the summary filter builds a Select with both bounds. An upper bound of zero therefore means "Amt <= 0" and drops every real row. The filtered rows go into a fresh temp table that is bound to ucSDSimple. The detail query, when OpCode is blank, still reads OpCod from DataImportDefault at ucSDSimple.SelectedIndex. That index refers to the filtered grid, but DataImportDefault holds the unfiltered data, so the detail can belong to a different remittance. I'll treat an upper bound of zero as "no upper limit" and add the upper clause only when it is non-zero. I'll also keep a reference to the filtered table and take OpCod from it when it exists and the selection is valid. I could instead map the grid index back to a row in the source, but keeping the table the grid is actually bound to is simpler. The field has to be reset to null when the unfiltered path binds dtData.

A test should set the upper bound to 90000, expect one row, select it, run the detail query, and check that the detail Amt is 80000. It should then set the lower bound to 90000 with the upper at 0 and expect one row, with no dialogs raised.